Automatic branch orders sometimes end up with a wrong or duplicate order number. Any failure while reading the highest SIPARISNO, including a value that is not a plain integer, quietly resets the number to 1. Two users creating orders at the same moment can also get the same number. Switching the transfer database can fail silently, so work may go to the wrong company, and a detail line whose cost lookup fails inherits the previous line's cost. Each new order header should get the next free number reliably. If that cannot happen, the error should surface rather than produce a bad order.

The order-creation path builds a SIPARISBASLIK header on `ANAMENUForm.baglanti_aktar` and then a SIPARIS line for each open stock row. The number comes from `SELECT TOP 1 SIPARISNO+1 ... order by SIPARISNO desc`, with the result unboxed using `(int)`, and every exception sends it to 1. That catch covers three different cases. An empty table is one. A result whose boxed type is not exactly `int`, such as a bigint or decimal column, is another, and `(int)` throws on it. A broken connection is the third. Only the empty table should give 1. In the second case the code goes on and inserts order number 1 again. The read and the header insert are also separate statements with no locking, so two workstations can read the same maximum and both insert it.

My plan is to make the read and the header insert one unit. I open a transaction on `baglanti_aktar` and read the maximum with `UPDLOCK, HOLDLOCK`. The range stays locked until the header row exists, and a second caller waits instead of reading the same value. Both commands get the transaction, and I commit after the header insert. On any failure I roll back and rethrow, so no header is written with a guessed number. For the scalar, I treat null (no rows) or DBNull as 1 and otherwise use `Convert.ToInt32`, which accepts whatever numeric type the column actually returns. I thought about keeping the swallow-and-default catch and only fixing the cast. That would still allow duplicates under concurrency and would still hide connection errors, so I rejected it. A sequence or identity column would mean a schema change on a table other tools probably also write to, so the lock-based read is the smaller step.

The rethrow changes behaviour for the caller. Before, the number read never threw. Now an error leaves this block, and I need to check what surrounds the call so the user sees a message rather than an unhandled exception. The detail inserts stay outside the transaction because they run after the commit. If one fails, the header still exists without all its lines. That is no worse than today, but it is worth noting.

Earlier in the same file, `ConnectionString` is set on `baglanti_aktar` inside a `try{}catch{}`. ADO.NET refuses to change the string on an open connection, and the empty catch hid that, so the connection stayed on whichever database it last pointed at. I will close it before assigning. I need to confirm it is opened again before the transaction begins, because `BeginTransaction` requires an open connection. Probably there is an existing state check that opens it, but I have to verify that.

In the line loop, a failed `MALIYET2` lookup currently leaves `maliyet2` holding the previous row's value, so FIYAT and TUTAR are quietly copied from another product. Setting it to 0 on failure makes the gap visible instead. In the routine that fills `sirkettxt` from SIRKET, `ANAMENUForm.baglanti` is left open. I will close it there, in line with the other code that checks `State == ConnectionState.Closed` before opening.

For testing, I want these cases covered:
- An empty SIPARISBASLIK gives number 1.
- A table whose maximum is 41 gives 42, whatever numeric type the column uses.
- Two concurrent creations get distinct numbers.
- A forced failure during the header insert leaves no header row and raises an error instead of using 1.
- A row with no matching URUNMAMUL entry gets FIYAT "0.00".
- Switching the transfer database while the connection is open really changes the target database.